The data buffers in the CbmNet LC driver can be reset while acquisition is still delivering data on another thread. Reset changes the start flag, the RT and first-RT counters, the sampling period, the end-of-data flags and the end time, and it clears the collections, all with no coordination with code that is reading or appending at the same moment. A reset in the middle of a run can therefore leave a buffer half-cleared or inconsistent, or fail inside a collection operation. Reset needs to behave as a single step with respect to other users of the same buffer, in all three buffer classes.

Each of the three buffer types has a Reset(int endTime = 0) method. Today it sets a series of fields one after another with no synchronisation: _start, the RT/_firstRT counters, _firstDataArrived where the class has it, _samplingPeriod (100 in the outer buffer, 640 in the two nested ones), _endOfData, _endOfDataAcquired, _startOffset, _lastTime and _lastData. It also clears the collections (_data, _flag, _reserveData, _reserveTime, _time) and sets _endTime to endTime * 600. If a data-arrival or read path runs during this, it can see _data emptied while _start or _firstRT still hold old values. It can also append to a list that is in the middle of Clear, which is not safe for List-style collections.

I want the whole body of each Reset to run under one lock. The natural lock object is _data, because every one of the three classes has it and it is the collection most likely shared with the acquisition path. My guess is that the add and read methods in this file already use lock (_data), which would make this the consistent choice. That still needs checking in each class. If any method guards with a different object, or with no lock at all, Reset will not be mutually exclusive with it, and those paths need to be aligned on _data. I prefer this to a new dedicated lock field because a new field would only help if every other access site also moved to it. Locking on _data keeps the work to these three methods, as long as the rest of the code already agrees on it.

_data is never reassigned in Reset, only cleared, so the lock object stays the same instance across the call, and locking on it is sound. Locking on a field that was reassigned inside the lock would break exclusion. Because the C# lock is re-entrant, a Reset called from a code path that already holds _data will not deadlock. Fields such as _endTime are plain assignments, but placing them inside the lock means a reader holding the same lock never sees a mix of old and new settings. The comments explaining the 600 scaling stay as they are.

A test should start a producer thread that keeps pushing samples and polling the buffer. While it runs, the test calls Reset repeatedly with various end times. It should check that no collection-modified exception is thrown, and that after each Reset with no new data the counters are zero and _endTime equals endTime * 600, for example 3000 for an end time of 5.